The SVM classification task's ExportModel, ImportModel and output-collection code use local names that say nothing about what they hold. There are generic names like path2 and text2 for the model directory path, and sVMOutput for the SVM result reader. Anyone reading or debugging how a trained model is saved, restored or turned into data tables has to trace each variable back to work out what it is. Rename these locals so they describe their contents, matching the naming used in the sibling task classes. Behaviour must stay exactly the same.

In this task class, ExportModel calls the base export. Then, if the training command's output file exists, it joins the given path with SizCaTaskItem.MODELDIRNAME and passes the result to _traincmd.ExportProperty. ImportModel builds the same path and, if that directory exists, sets WorkspaceDir, IndexLabel and ExLabel on _traincmd before calling ImportProperty. The loop that collects outputs creates an SVMOutput for each item in Id order, reads it, copies its Data into a new SizCaDataTable, writes that table to a temp CSV, and deletes the SVM output file. None of this logic is at fault. The only problem is that the locals are called path2, text2 and sVMOutput, and those names do not say what they hold.

I want the names to match the sibling classifiers. They are getting preprocInfoPath, modelDirPath or modelFilePath, and svmOutput or ldaOutput. Here the path points to the model directory, not a file, and ImportModel checks it with Directory.Exists. So modelDirPath is the accurate name, and modelFilePath would mislead. Using the same name in both ExportModel and ImportModel also makes it plain that they work on the same location. For the reader I am choosing svmOutput over sVMOutput, because the odd capital letter adds nothing. I considered pulling the repeated path join into a shared helper, but that changes structure, and I want this to stay a pure rename in step with the other classes.

The risk is small. The locals are scoped to their methods and loop body, so a rename cannot collide with anything else. I need to update every use, including the File.Exists and File.Delete calls on svmOutput.FileName, so that nothing points to the old name. The compiler will catch any I miss.

No behaviour changes, so the existing tests should pass as they are. A round-trip test is still worth having. It should export a trained model, import it into a fresh task, and check that _traincmd gets the workspace and labels and imports from the model directory. It should also check that the output tables come back in Id order with the temporary SVM files deleted.